When a grid is both grouped and has a detail template, the decorated table's colgroup puts the hierarchy col before the group cols. In each row, though, the group cells come before the hierarchy cell. The columns then don't line up with their cells, and widths and styling land on the wrong cells. The colgroup should list the group cols first, then the hierarchy col, then the data cols.

In the decorated table builder factory, the group col decorator is registered first and the detail-view col decorator second. Both insert their col at index 0 of the colgroup, so whichever runs later ends up leftmost. Right now the hierarchy col is inserted last and lands in front of the group cols. That is the opposite of the row layout. The fix is to register the detail-view decorator first and the group decorator after it, so the group cols are inserted later and go before the hierarchy col. I'm choosing this over changing the insert index in either decorator because each decorator only knows its own insertion point. Reordering keeps them simple and keeps the rule in one place, which I'll state in the comment there. The comment in the detail-view decorator, which says its col sits before any group cols, also has to change.

The test should pin the full colgroup: two group cols for two group members, then the hierarchy col, then the 100px col and the plain col. The hidden col should still be skipped. The undecorated case, with no groups and no detail template, should keep producing only the two data cols.